The posting-transfer code in the AccountPlan class is hard to follow. Its helpers carry temporaries and variables that do nothing, the main routine `abrechnen` takes an opaque parameter `kay`, and, worse, its local names do not match what they hold. One variable called `tmp_gesSaldoAnzHaben` holds the credit balance rather than the credit count. Anyone reading the journal-building code could easily mix up the fields. The local names should describe their contents so the code can be checked and maintained, while every journal entry and return value stays exactly as it is now.

The present code works, but it reads badly. `holenLevel` declares `result`, `nullString` and an unused `int z = j`. All it really does is return `planLevel[i,j]`, or the string "False" when a NullReferenceException is thrown. `suchenLevel` copies `j` into `k` right before each return, and `k` has no other use. These are leftover temporaries. I can return `temp`, `"False"` and `j` directly and drop `k` from the declaration without changing anything the methods do.

The real hazard is in `abrechnen`. It reads four values per settlement account: `gesSaldoSoll` and `gesSaldoHaben` from `TotalAccount.holenSaldoSoll`/`holenSaldoHaben`, and the two counts from `holenSaldoAnzSoll`/`holenSaldoAnzHaben`. They are stringified into `tmp_gesSaldo` (the Soll balance), `tmp_gesSaldoAnzHaben` (which actually holds the Haben balance, not a count), `tmp_gesSaldoAnzSoll`, and `tmp_gesAnzSaldo` via a double with the unhelpful name `tmp_gesAnzSaldo1` (the Haben count). The Haben-side posting then passes `tmp_gesAnzSaldo` in the third argument slot and `tmp_gesSaldoAnzHaben` as the amount. That is correct, but it looks wrong. Someone "fixing" it by name would swap count and amount.

I want to rename, not restructure. The journal calls keep their argument order. Each slot just gets a name that says what it carries. The Soll string becomes `tmp_gesSaldoSoll` and the Haben balance string becomes `tmp_gesSaldoHaben`. The name `tmp_gesSaldoAnzHaben` now really holds the Haben count, and the double feeding it becomes `gesAnzSaldoHaben`, mirroring `gesAnzSaldoSoll`. I considered also pulling the two near-identical `journal[q] = new BookingService(...)` / `buchungFuellen(q, ...)` pairs into a helper. That would change structure in a place where I only want to improve readability, so I leave it. Renaming `kay` to `endeListe` documents that it is the last index of `listAbrKonten`. The loop starts there and counts down to 0, and the same value is passed to `TotalAccount.setDatenAbrKonten`.

The edge cases are about preserving behaviour exactly. `holenLevel` still catches only NullReferenceException and returns "False" for it. `suchenLevel` still returns the `j` where the match is found, or whatever `j` is when the loops finish. In `abrechnen`, the `q` sequencing stays as it is, starting from `anz - 1` and incrementing only when a posting is written. So do the strict `<` comparisons, under which equal Soll and Haben produce no posting. I need to make sure each renamed variable is assigned from the same source call as before. The danger of this kind of rename is accidentally crossing two strings, which is exactly what I am trying to make harder.

Outside this file, renaming a parameter does not affect positional callers. I still need to check whether any caller of `abrechnen` uses the named argument `kay:`, because that would break compilation. The companion class `Festes_Konto_2` is getting the same treatment: single-letter constructor and filler parameters become `kontonummer`, `konto`, `abrechnungskonto` and `kontenart`, and the throwaway `s` in its file-reading code goes away. So the naming stays consistent across the project.

A test should pin down the journal output of `abrechnen` for settlement accounts in three cases: Haben balance greater than Soll, Soll greater than Haben, and equal. The checks are that the Haben-side entry carries the Haben count in the third field and the Haben balance as the amount, that the Soll-side entry carries the Soll count and the Soll balance, that the equal case writes nothing, and that the returned index matches the previous run. Small checks on `holenLevel` returning "False" for a null level table and on `suchenLevel` for both a found and a missing account round this out.